Several unit scripts use cryptic or misleading local names. Examples are the single letter `a` for the antibody spawned in the B cell's AddAntibody, `tempciu`, `ass`, `temp` and `cameraCameraShake`. This makes the logic hard to read and review. Readable, descriptive names are wanted without any change in behaviour.

In BCellLogic.AddAntibody I instantiate the Antibody prefab. It goes at the enemy's AntibodyAttachPoint when one exists, otherwise at the enemy's transform with identity rotation. I then null-check the result, parent it to the attach point or the enemy, and call NotifyOnAntibodyAttached. The local holding that instance is just `a`, which says nothing once it is passed around. I am renaming it to `antibody`. The existing comment about parenting then reads naturally against the code.

This is purely a rename. The placement, rotation, parenting choice and notification stay identical, so there are no new edge cases. I am doing the same pass in the other scripts for consistency. That covers tempciu in NKCellLogic, cameraCameraShake in StemCell, component in CellWall, ass in DummyCellScript, and temp and infectionsInstance in Virus. It also means checking that no remaining references to the old names exist. Compiling is the real test. Beyond that, a quick play check that antibodies still attach and follow their enemy is enough.